On the front office screens, the caption labels (Room No, Reg. No, Guest Name, Arrival, Rooms, Charges, Discount, Taxes, Bill Amount, Advance, Balance, Settlement, Amount, Remark) paint as solid blocks of colour. Over the form's background they look like patches instead of plain text, so the screens look unfinished and inconsistent. The labels should show the background behind them, so that only the text is visible. The same should hold across the related front office forms, such as bill settlement and transaction posting, and on any new form, so the whole module looks uniform.

Right now every caption label in this form's InitializeComponent gets a Location, Size, TabIndex and Text, and nothing else visual. With no BackColor set, a WinForms Label takes its parent's BackColor and fills its whole bounds with that solid colour before it draws its text. If the parent is a plain flat colour, nobody notices. But these screens probably paint something richer behind the controls, such as a background image or a custom-drawn fill. In that case each label shows up as a rectangle that hides whatever lies under it. That matches the complaint: the text is fine, the box around it is not.

The fix is to give each caption label a transparent BackColor. A Label supports Color.Transparent by painting its parent's background into its own area first. The text then sits directly on whatever the container shows. I am doing this for label1 through label14 on this form. That covers the guest and stay fields (Room No, Reg. No, Guest Name, Arrival, Rooms), the money fields (Charges, Discount, Taxes, Bill Amount, Advance, Balance), and the settlement fields (Settlement, Amount, Remark). The sibling front office forms get the same treatment: the settlement form with Bill No and Payment Mode, and the posting form with Transaction and Tax Structure. The new application date form already sets its label transparent from the start. Any other forms in the module still need a look so that none are left opaque.

I could instead walk every form's Controls collection at runtime, perhaps from a shared base form, and set Label backgrounds there. I am choosing the plain designer property on each label. It shows up in the designer preview, it is explicit per control, and it matches how the new form is already written. A runtime loop would be invisible at design time and would also catch labels that might deliberately need a solid fill. I am leaving the TextBox and ComboBox controls alone. A TextBox does not accept a transparent BackColor and throws when given one, and input fields should stay readable on an opaque fill anyway.

One edge case is nesting. Transparency in WinForms is relative to the immediate parent, not the form. Labels label6 onward come after a large block of other designer code and may sit inside a panel or group box. If so, they will show that container's background rather than the form's. I need to check each container so that a nested label does not still look like a patch. Another point is where the property sits: it comes after Text instead of in the designer's usual order. The designer will probably reorder it on the next save, which is harmless.

Nothing else about the labels changes. Text, Size, Location and TabIndex stay exactly as they are, so layout and tab order are untouched. No event handlers or data binding depend on label colours, so behaviour should be unaffected beyond painting.

A test should create each affected form and assert two things: every Label it contains has BackColor equal to Color.Transparent, and the form constructs and shows without an exception. The second check guards against the property accidentally landing on a control that rejects transparency. A visual check on the running screens should confirm the labels blend into the background, including any nested inside containers.